The rates page's comments and doc summaries are full of references to planning and review documents: section numbers in files like remaining.md, r1.md, r4.md, r5.md, model-patch.md and round-4.txt, decision codes like DEC-W5-10, work items like W4-07, and reviewer shorthand like R4P1246, C13 R13 and ADR-R4-05. Someone reading the code today can't resolve these, and they go stale as the documents change. The comments should describe what the code does on its own terms, keeping the real explanation while dropping the tracking labels. Behaviour must stay exactly the same.

RatesPage serves /projects/:id/rates and /projects/:id/rates/:code. It draws the waterfall table, the lump-sum view, the make-versus-buy worksheet with its tornado chart, and the structured rate-analysis editor opened by OpenEditor. Throughout the class, the summaries and inline comments begin with or end in pointers to review artifacts. Examples: "remaining.md §2.21 —", "r4.md §12.10 (W4-07) —", "r5.md §2.4 / DEC-W5-10 —", "(R4P1246)", "(model-patch24 C1)". Some section banners carry them as well, such as "the waterfall table — remaining.md §2.21". None of these names a type or file in the code. They are traces of how the work was tracked, and to a newcomer they are noise.

The comment text after each label usually stands on its own. "The one building-block page (اللبنة الواحدة)", "The rate analysis's hand-off…", and "a restating save corrects the same rate; creation is omitted past any save" all read fine once the prefix is gone. So the main job is to strip prefixes and parentheticals and recapitalise the first remaining word. Deleting whole comments would be the wrong move, because most of them explain real decisions: why the bars sit beside the label rather than above it, or why the plant rate header changes with its basis.

A few spots need real rewording. In the waterfall comment, "pushed the upper rows off r1.md §4.2.8's 1080 px view" becomes "off a 1080 px view". That keeps the concrete height constraint and drops the spec pointer. The OpenEditor summary loses "(P1246, model-patch.md §12.10)" and now opens with "The structured editor." Inside OpenEditor, the comment that chained DEC-W5-10 and DEC-W5-14 is rejoined as "The priced line's rate arrives: saved rows reopen their saved cost shape…" so it still says that saved rows reopen their saved shape and hand-offs open working inputs.

I have to decide what counts as a tracking label. "common-pools §7" and "catalog-and-rates §2.1" look like references to a design catalogue of named concepts rather than review rounds. I keep them, because they tie the code to a design vocabulary a reader can follow. I remove ADR-R4-05 and C13 R13 next to them, since those are round-specific. The Arabic gloss and the quoted designer labels also stay, because they are part of the explanation.

The edge cases are about not touching code by accident. One comment shares a line with code: MinWidth = 0 with its trailing note. For that one I edit only the comment, shortening "one formula row (model-patch24 C1)" to "one formula row". The public constant EditorAddKey, the EditorKey value "rate-analysis", string literals like the pricing:… resource keys, and the MaxWidth = 420 line all stay byte-identical. I keep the banner dashes as they are, but their exact length doesn't matter.

No other file needs to change, and nothing calls these comments. Since this is text-only, the test is simply that the project still builds and the existing rates-page tests pass unchanged. The safety check is that nothing outside comment text changed. A search of the file for "r4.md", "DEC-W", "W4-", and "model-patch" should turn up nothing afterwards.